The UI tests cannot click at a point inside a control. The chart window moves its cursor onto the chosen curve when someone clicks in the chart. A test needs to click in the middle of the chart so that this behaviour is covered like the menus and dialogs.

The Ui test module already drives the main window through PerformClick, Answering and OpenCharts. The chart control has no PerformClick, though, and the cursor logic probably hangs off mouse events raised by the chart. To reach it, a test has to raise a mouse press and release at given client coordinates. Control's OnMouseDown and OnMouseUp are protected, so I will call them through reflection on GetType(Control) with NonPublic and Instance flags. I will pass the same left-button MouseEventArgs with one click to both, in that order, as a real click would.

I am not sending real input with SendMessage or cursor moves. That would depend on the window being visible and focused, and the tests run headless.

A case to watch is that only Down and Up fire, not OnClick or OnMouseClick. If the chart window listens for Click rather than MouseDown or MouseUp, this still needs a check. The new chart test should pin down that clicking at the chart centre with curve 7 chosen sets x_TextBox to one of that curve's X values.